The test runner can only start the plain start program, so no test can drive a battle. The battle scene needs a camera rig that no code creates, and tests also cannot exercise paid-user behaviour. Tests need a way to run commands through a battle and in a paid state.

Right now `Run` always launches `UnityPlayer.dll` under `dotnet`, passing only the fresh `DataDir`, then feeds typed commands through redirected input. When a battle loads, the code probably looks up a scene object, the "Camera" rig with its camera child, that the scene file would hold and that nothing in code makes, so a battle cannot get going in this setup. I don't want to teach game code to build that rig just for tests. Instead a separate host program, `SceneHost`, wraps `Program.Main` and adds the rig when "Game2" loads. It also takes a `--paid` switch, which belongs only to the test host and never to the start program.

`Run` gains two optional flags, both defaulting to false, so existing callers keep launching `UnityPlayer.dll` exactly as before. Paid has to route through `SceneHost`, because only that program understands `--paid`. A paid run that never enters a battle is harmless, since the rig is only built on the "Game2" load. `SceneHost.dll` must be built into the test output directory next to `UnityPlayer.dll`. Tests should check that a battle runs with `battleScene` set, and that the default path behaves as before.